Editing fields on a project maintainer record (active flag, project, role, tree-node and vessel mappings, user) does not mark the view model as having unsaved changes. Save and discard prompts therefore stay unaware of the edit, and changes can be lost silently. Every editable property should flag the record as dirty when its value actually changes, the same way across all entity view models.

Each property setter here checks whether the new value differs. When it does, the setter writes the value to the underlying Entity field (isActive, projectId, roleIdentifier, treeNodeMapping, userId, vesselMapping) and raises PropertyChanged. Nothing else happens, so whatever tracks unsaved edits probably never hears that the entity was modified. The fix is to call AddConditionalIsDirty inside the changed-value branch, right after RaisePropertyChanged. That keeps the dirty marking tied to a real change and leaves the base class's existing conditional logic to decide when it applies, for example probably not during initial loading. I prefer this over setting an IsDirty flag directly or hooking PropertyChanged globally. The "conditional" helper already encodes those rules, and a global hook would also fire for non-entity, UI-only properties.

The same gap exists in many other view models: the wizard AuxiliaryDetail property and the various Id properties under ViewModelBase. They get the same one-line call so behaviour stays consistent. I still need to check that AddConditionalIsDirty is reachable from this class's base.

A test should pin down two things. Setting each property to a new value marks the view model dirty. Setting it to the same value does not.